Two separate ShareProvider classes sit in the same namespace. One reports a fixed OK status and has the default-id and id-taking constructors; the other does the backup engine work. They cannot coexist, so the provider cannot be built or used as one thing. I want a single ShareProvider on BackupProviderBase that keeps both roles and can be created with the default id or an explicit one.

Right now this class derives from BackupProviderBase and has only a parameterless constructor calling base(). That constructor sets mUserId to the empty GUID and creates mFilter. It also has a static GetSpaceInformation that always returns Available with ulong.MaxValue space. The other ShareProvider derives from AbstractProvider and offers both ShareProvider() with the fixed id "65A93041-ECCC-4AF3-B252-0DA99AF6F11A" and ShareProvider(string Id). Two full classes with the same name in one namespace clash. I merge them by making both partial on BackupProviderBase, not by renaming one, because callers probably expect the name ShareProvider.

Only one half can define each constructor. This half takes the Id, passes it to base(Id), and keeps the existing field setup. The other half's default constructor chains to this(defaultId), so both paths run the same initialisation. I drop GetSpaceInformation here. Callers of it, and anything still relying on AbstractProvider members, need a look. A test should check that new ShareProvider() carries the default id, that an explicit id carries through, and that mUserId starts as the empty GUID either way.